The roulette's paid spin cost comes from the contents-cost table, using the player's current roulette play count as the row. When a player has played more times than the table has rows, that lookup runs past the data, so the displayed price and the gold check break. Once the count outgrows the table, the cost should stay at the table's highest tier.

Right now two places in PageRoulette read the cost with DF.TABLE.DB_contents_cost.GetInt(DF.DB_contents_cost.roulette_play_cost, RoulettePlayCount). One is the gold check before a paid spin, which opens the "SYS_gold_need_01" dialog. The other sets m_startPayCost.text when needPay is true. The play count keeps rising with every play, but the table has a fixed number of rows, so a heavy player eventually asks for a row that does not exist. I could grow the table or wrap GetInt in a fallback. But the intent is that the price keeps rising and then holds at the top, so I'll clamp the row index in one small private helper and call it from both sites. That keeps the shown price and the charged check in step.

The helper takes the row count from DB.GetTable(DF.TABLE.DB_contents_cost).Count and returns the smaller of that and the play count. One edge needs a look: when the play count equals Count exactly, the helper returns Count. That only works if rows are keyed from 1. If GetInt indexes from 0, Count is still one past the end. A test should check that counts inside the table give the same cost as before, and that counts at and beyond the table size give the last tier's cost in both the label and the gold check.